The field on Main called TutorialBool says nothing about its purpose. It really records whether the level-one phase 3 tutorial step has already been triggered. Anyone reading the tutorial code has to trace every use of it to understand it. It should get a name that states this meaning, with no change in behaviour.

Today Main holds an internal bool, TutorialBool. Element.DelayTutorial checks it when the tutorial is on and CurrentLevel is 1. If it is false, it sets it to true and calls LevelOnePhase3, so the flag guards that step from firing more than once. TutorialHandler sets it back to false in two places. One is the handler that shows Shadow, hides HandTapGame and then searches ClassicGrid for a mine. The other is the one that hides Shadow, the hand cues, CanvasShadow1 and TutorialGrill. A test in TutorialTests asserts it is false after escaping and clicking HandLevelOne. The only problem is the name, so I rename it to LevelOnePhase3Shown rather than change the logic or wrap it in an accessor.

The field is internal, so it probably has no users outside the assembly. I still search the whole project for other uses before renaming. Then I update every reference: the declaration in Main, the check and assignment in Element, both resets in TutorialHandler, and the test assertion. The existing test should still pass unchanged apart from the new name. That confirms the flag is still cleared after that tutorial path.